On the ATM remittance slip screen there is no way to see which of our invoices the slip covers. The test expects a "bilan" view, opened in DetailLot, that lists those invoices. Without it, users cannot check what a slip actually holds.

FactureCollection can load invoices by tiers and date, always through the private Charger with the shared Requete. Nothing loads them by ATM remittance slip. The link between a slip and its invoices lives only in BilanCvo. A piece of kind "F" records IdBordereauAtm, and now also IdFacture. So I add a Friend shared loader that filters f.IdFacture through a subquery on BilanCvo where IdBordereauAtm matches. It orders by Annee and NumeroOrdre, so the list reads in invoice-number order. BordereauAtm gets a public LoadFactures that calls it, which keeps the SQL in the collection like the other loaders.

A subquery is better than a join here because it cannot return the same invoice twice. Pieces with a NULL IdFacture simply drop out. The test fixture seeds invoice 50 tied to piece 5. Once piece 5 is composed into the slip, the test should see only that invoice in the bilan. The screen code that opens DetailLot still needs to be wired up.